The Pos screens' tests leave two clerk workflows without real checks. Nothing covers the "Kasseopgørelse" approval: a clerk logs in on the keypad, counts the drawer and approves. That should store the count under the clerk's name and number, move the register's morning balance to the evening's count and free the register. The "Betalings årsager" test only checks a saved cause's company and description. It never checks that the cause keeps the payment type the screen shows, so a cause could go missing from the till's pay-in or pay-out list and no test would notice.

The existing pay-cause test adds one cause named "Byttepenge", saves it and asserts only "1|Byttepenge til kassen" from Company and TypeDesc. The type combo, CbType, is never looked at. The till builds its pay-in and pay-out lists from that type, so a null or wrong Type would pass this test. The name "Byttepenge" is also plain enough to clash with a user's own row, and the cleanup would delete it. I am switching to a "PJ " prefix, cleaning with LIKE 'PJ %' before and after.

The broadened test adds two causes in a loop. The first leaves the combo as it is and asserts it reads "Indbetalinger", which is the default the screen shows. The second is typed to "Udbetalinger". Afterwards each row should read back as TypeText, Type and Company: 0 for the first, 1 for the second, both for company 1. I use COALESCE to 'null' so that a missing type shows up plainly in the failure. I also check the till's side through DBPosFunc.GetPosPayInOutCauses(1) and expect only "PJ Udlæg" among the PJ rows. That is how the till probably asks for pay-out causes, so it pins the reason the type matters and not just the column value. The lookups are parameterised with @t. The Select and Cast calls need System.Linq in this file, and I still need to check that it is imported.

For the cash statement approval there is no existing test at all. The form works through private handlers: keypad KeyDown, employee-field KeyDown, count-field KeyDown and the approve button's Click. The file already reaches into toolbar clicks by reflection, so I am adding a small Call helper that invokes any non-public instance method by name. Driving real key events on a form with no window would be less reliable than calling the handlers the events are wired to.

The setup has to describe one concrete day. A register comes from MakeRegister(false), which probably gives the morning balance of 500 the comment relies on; I should confirm that. Clerk 92 is "Ole". Yesterday's PosCounted row holds 100, so the login has no missing count to ask about. A count-type pay type "PJ-Kontant" and a 100 cash sale on receipt 'pj-9' make the day's cash. The clerk enters 92 on tbDisplay, and Enter is passed on to tbMedarbejderNo. The login panel paMedArbejderLogin must then be hidden. The count of 600 in 100-kroner notes goes into tbOptael100krBelob and is confirmed with Enter, then approval runs.

Dialogs are the tricky part. During login I answer Yes to anything, in case a question does come up. During approval I answer No and record the message text into the same list that OpenWithRegister fills, so a failure explains itself. The form is opened with an assertion that carries those messages. Everything is deleted in a finally, scoped to ids 92, 'pj-9' and 'PJ-Kontant'. PosKasseKart and PosCounted are cleared wholesale, as the neighbouring tests do.

The assertions should pin the outcome and not the internals. The new PosCounted row, found as the one whose CountOfDay is not 100, must read "Ole|92|600.00|600.00|100.00|0.00000". That is the user name and number, the counted 600, an end balance of 600, a cash sale of 100 and no difference. The register's row must show MorgenBeholdning 600 and Locked 0. I cast CountOfDay, CashSale and MorgenBeholdning to fixed scale so the string comparison does not depend on column precision.